The chatbot configuration page has two problems. First, it keeps reacting to connectivity changes after it is closed, because its listener stays attached for as long as the page model exists. Second, the chatbot URL it builds puts the conversation id, locale, dealer, units and module id in without escaping. A dealer name with spaces, for example "App Not Registered", produces a malformed query. The page should listen only while it is shown, and every value in the URL should arrive intact.

Right now the constructor subscribes OnConnectivityChanged to Connectivity.ConnectivityChanged, and nothing ever unsubscribes it. Because the event is static, Connectivity holds a reference to the page model. A popped page therefore keeps handling connectivity changes and is never collected. I'm moving the subscription out of the constructor into ViewIsAppearing and pairing it with an unsubscribe in ViewIsDisappearing. This ties the lifetime to visibility, not to the instance. I could instead add the unsubscribe to a disposal or page-removal hook, but appearing and disappearing are balanced. A page that reappears after a pushed page is popped also gets its listener back. Each override calls its base method first.

For the URL, I'm wrapping each interpolated value except the theme in WebUtility.UrlEncode. The theme stays the lowercased literal "dark". UrlEncode writes spaces as '+', so the dealer shows up as App+Not+Registered. The id "gauges" and the config "VVM_4A1" contain nothing that needs escaping, so the existing prefix and suffix assertions should still hold. A test should check the encoded dealer parameter. It should also read the static event's invocation list, confirm a WebChatBotConfigurationPageModel target is present while the page is shown, and confirm it is gone after BackCommand returns to the configuration selection page.